The kind of each book edit operation (numbering, delete, insert, faces, fields, book data, image) is written as a bare string literal everywhere it is created or checked: in the editing service, the code that applies an operation to the local book, the server serialization and the sync loop. A single typo would compile cleanly and silently make an operation be skipped, mis-serialized or never cancelled on undo. The type names should be defined once and used by name everywhere, so the compiler catches mistakes. What is stored on disk and sent to the server must not change.

Today `OperacaoEdicao.Tipo` is a plain string. `ServicoEdicao` sets it with literals such as "numeracao", "excluir", "inserir", "faces", "campos", "livro" and "imagem" when it builds operations and their undo steps. The same literals appear again as `case` labels in `EdicaoLivro`'s apply switch and in `OperacaoEdicao.ParaServidor`, in `OperacaoEdicao.Exclui`, and in `ServicoSincronizacao`, which checks for "imagem" to reload bytes from disk and choose `SalvarImagemTermoAsync`. The undo path in `ServicoEdicao` filters on "excluir", "inserir" and "numeracao" to cancel provisional insertions. None of this is checked against anything, so a misspelling only shows up as wrong behaviour at runtime.

That failure would be quiet. The comment in `ParaServidor` says an unknown Tipo sends only op_id and tipo with no item data. In the apply switch a wrong label simply matches nothing. In the undo cleanup, a mistyped "inserir" would leave pending insertions of undone provisional terms in the queue. I want one place that names each type, so every producer and consumer refers to the same symbol.

I'm going with a static class of `const string` fields instead of an enum, even though an enum looks more natural for a closed set. The values are persisted with the book's pending edits and are part of the API contract through `ParaServidor`. An enum would need converters and would risk changing what gets written or sent. The constants have to be `const`, not `static readonly`, because they are used as `case` labels in two switches, and C# requires compile-time constants there. Each constant's value must be exactly the current literal. Otherwise edits already queued on disk from an earlier run would stop matching any branch after an upgrade, and the server would receive a tipo it doesn't know.

The behaviour stays the same: the strings compared and emitted are identical, so the rule in the undo path that treats only negative ids as provisional, the `Enviada` exclusion, and the empty-list pruning of numbering operations all work as before. The edge case to watch is any remaining literal I miss. A half-converted codebase still works, but it keeps the hazard alive. So I'll search the whole project for each of the seven words used as a Tipo, including UI code that might label or filter operations, and any tests that build `OperacaoEdicao` by hand. Tests could keep literals on purpose to pin the wire values, and that is fine.

What changes together: `ServicoEdicao` at every construction site (`InversoNumeracao`, renumbering, exclusion, insertion and its undo, faces and verso removal, image, year fields, book data, and the undo cleanup), `EdicaoLivro`'s switch, `OperacaoEdicao.Exclui` and `ParaServidor`, and the image checks in `ServicoSincronizacao`. The new class should sit next to `OperacaoEdicao` so it is easy to find.

A test should check that each constant equals its literal: "numeracao", "excluir", "inserir", "faces", "campos", "livro", "imagem". It should also check that `ParaServidor` still produces the same tipo and payload shape for each kind. A round trip that deserializes a stored edit written with the literal and then applies it through `EdicaoLivro` would show that existing queues keep working. An undo test that inserts a provisional term and then undoes it should still remove the pending insertion.